The driver-rules break counting still compares event subtypes against the old subtype enum, but events now carry subtypes from the shared data contract's TachoGroups subtype enum. Availability, waiting and rest periods must keep counting toward breaks exactly as before, and the code has to build against the new type.

When an activity starts, the rule decides whether it adds to a break. It does so if its start event's subtype is Disponibilité, Attente or Repos, or if its event type is AvailabilityMode. It then checks the duration against minPartialPause. Today those three subtype comparisons use EventSubType.*. Event.EventSubType is probably now typed as GaltaFen.DataContract.TachoGroups.EventSubtypes, which is what the other call sites are being moved to, so these comparisons no longer match the property's type. I'll fully qualify the three members, as the entity code does. I won't add a using here, because the bare name EventSubType is already used for the property, and a new import might shadow or clash with the existing enums namespace. The AvailabilityMode check and the partial-pause threshold stay as they are.

The behaviour has to stay exactly the same. Other Availability or Unknown activities keep their own state and add to neither total. A test should cover three cases: an Attente activity whose duration is at least minPartialPause counts toward the break; an Availability activity with any other subtype does not; and an AvailabilityMode event counts whatever its subtype.